Decimal-to-binary and decimal-to-hex conversion adds a spurious leading zero whenever the input is smaller than the base. DecBin(0) gives "00", DecBin(1) gives "01", and DecHex(10) gives "0A". Each output should have only its real digits ("0", "1", "A"), matching how larger values already convert.

Both DecBin and DecHex use a do-while. The body takes dato modulo the base, prepends that digit and divides dato. Afterwards, the digit for whatever is left in dato is prepended. Because a do-while always runs once, a value already below the base goes through the body first. It gets its digit there, drops to 0, and then the final prepend adds a "0" in front. That is how 1 becomes "01", 0 becomes "00" and 10 becomes "0A". For values at or above the base the first iteration would run anyway, so 6 → "110" and 255 → "FF" are correct today.

I could strip leading zeros afterwards or special-case small inputs. The simpler fix is to make both loops pre-tested while loops with the same conditions (dato >= 2, dato >= 16). A small value then skips the body, and the existing final step writes its single digit. That step already handles 0, as its comment says. Tests should pin DecBin(0) = "0", DecBin(1) = "1" and DecHex(10) = "A", and keep "110" and "FF" passing.